The DLC reward tests in BossesTests each build their own supporter-pack gear and a standalone claim button. They should instead use the button already placed in the test main scene's settings UI. For that to work, the scene itself has to hold the pack's seven items. They should be wired into the drop config and into the game's equipment tables, the way the real game has them.

Today the scene setup in 主场景 builds the claim button under the settings UI. It sets the button's DLCAppId from 增强SteamDLC检测器.支持者包DLCAppId and its DLC诊断文本. The scene has no supporter-pack equipment, though. The DLC_ fields on gp.掉率配置 stay empty, and the 装备管理 tables (头盔, 衣服, 裤子, 护手, 靴子, 剑, 饰品) have no entries for those names. So 领奖场景 in BossesTests makes inactive GameObjects with EquipBase and sets the DLC_ fields by reflection. It also builds a second, detached button rather than testing the one players actually click.

I'll move the gear into the scene setup. I find 装备管理 with FindObjectOfType(true) so an inactive one is found too. Each of the seven names gets a blank EquipBase named after it, kept via 放入库, added to the matching table, and assigned to its DLC_ field by reflection. Filling only the drop config would leave the items missing from the gear tables, which code that looks up equipment by table probably relies on. It has no check that every name has a DLC_ field, though GetField returns null for a missing one. 领奖场景 then shrinks to opening settings via 控件.Click_设置 and taking the button from 层级.Instance.设置UI. The tests should still show that claiming puts the seven items into the bag.